The webhook plugin's HTTP-headers schema (and the other alarm plugins' schema helpers) refer to container and field types by member names that are spelled inconsistently from plugin to plugin (Tabs, Tab, AccordionContainer, TEXT, Text) and no longer match the shared AutoFields type enums. They need to use the enums' lowercase members so every plugin builds and emits the same schema type values.

RepeatHTTPHeadersSchema builds an accordion container whose entries are an Enabled checkbox and two required text inputs, Key and Value, each with its own required message. It asks for ContainerType.AccordionContainer and FieldType.Checkbox and FieldType.Text. Sibling helpers use ContainerType.Tabs or ContainerType.Tab and FieldType.TEXT or FieldType.Text. So the same concept goes by several names, and the shared ContainerType and FieldType enums probably now expose only lowercase members: accordion, tab, text and checkbox. Those names are probably what gets written into the schema the UI reads. I will switch each reference to those members rather than add PascalCase aliases to the enums. Aliases would keep the drift alive and could make two names serialize differently.

Nothing else in this method changes. The labels, help text, AttributeRequired and MessageRequired values stay the same, and so does the binding to HTTPHeaders[$index]. The Webhook options helper, the EventLog helper and the email SchemaJsonHelper need the same renames. The Webhook helper also needs the AutoFields using and the AttributeShowRequiredOnCheckbox("") constructor call. A test should serialize the headers schema and check that the container type is "accordion". It should check that Enabled is "checkbox" while Key and Value are "text", and that Key and Value are still marked required with their messages.